Each time a text generator's letters are merged again, the previous merged mesh is left behind and leaks. When strings cycle quickly, a merge still pending from the previous string can also fire partway through the next one and disturb the letters being shown. The old mesh should be freed and the new text should read correctly.

In combineMeshesCR, _dueCombine is set, the coroutine waits for the move and punch animations, and then a fresh Mesh is assigned to _combinedFrags' MeshFilter. The mesh it held before is never destroyed, so every re-merge orphans one. I'll destroy the current sharedMesh before replacing it, rather than reusing it, because CombineMeshes writes into a new mesh anyway. A second problem: only updateString clears _dueCombine. The code that starts the next string, after the optional DeactivateAll, leaves the flag set. A merge from the previous string can then finish its waits and run DeactivateAll in the middle of the new one. Clearing the flag at that point stops this.

The spacing code reads MeshFilter.mesh, which in Unity probably creates a per-object copy. I'll read sharedMesh instead, with a null fallback of 0. Other callers and scenes still need a check.

The test should hold on to the merged mesh, call UpdateText, wait, and assert that the mesh is destroyed (it then compares false). Then, with short delays and loopDelay at 0, it should assert that the GameOver text reads "GAME|OVER" after waiting 3.5.